In the LoginBonus login-success handler, the local that holds the server's bonus flag has an unclear name, nisFlag, which says nothing about what it means. The variable should be named for what it holds so the day-change and bonus logic is easier to read and maintain. Behaviour must not change.

LoginBonusFlagSuccess starts a local int at 0. When the JsonOperation is non-null, it fills that local from loginBonusFlag.bonus_flg and sets continueFlag from is_renzoku. If the local equals 1, it sets isBonus and resets SaveData.instance.data.unityAdsDaily. The local is called nisFlag, and the name is unclear. Since it only mirrors bonus_flg, I'll rename it to bonusFlag to match the field it copies and the isBonus result it drives.

This is a pure rename inside one method. The new name must replace every use: the declaration, the assignment and the comparison with 1. It has to stay distinct from the existing loginBonusFlag field. The default of 0 when jo is null, the check against 1 and the ad-counter reset all stay exactly as they are. Nothing outside the method should depend on a local, but a quick project search for nisFlag is worth doing. A behavioural test would only confirm that bonus_flg of 1 still sets isBonus and zeroes unityAdsDaily, and that any other value or a null response does not.